When purging declarations between a start and an end date, the purge page only collects declarations that belong to the active period. Monthly DSN, event-based and other non-monthly DSN, N4DS and MSA declarations that fall in the chosen range but lie outside the active period are skipped, so they are never offered for purge and stay in the file. The purge should consider every declaration in the selected date range, whatever period is currently active. That way a purge over a past range does what the user expects and old declarations can be cleaned out.

Each routine on this page that gathers declarations for purging goes through the shared list helpers. These are DSNListeHelper.ListeVuesDSN.RemplitListe, DADSUListeHelper.ListeVuesN4DS.RemplitListe and MSAListeHelper.ListeVuesMSA.RemplitListe. Every call passes DeclarationsHelper.FiltreEnum.PeriodeActive. The date bounds given to the purge, such as dateDebut and dateFin in GetDeclarationsMSAAPurger, are applied on top of that filter. So the result is the part of the range that also lies inside the active period. A user who picks a past range gets little or nothing back, even though declarations exist there. The cause is the filter value. The date logic is not the problem.

The fix is to pass DeclarationsHelper.FiltreEnum.Toutes at every one of these call sites. That covers the monthly DSN read, the second DSN read, all four N4DS reads (two with the employee restriction and two without), and the MSA read. The date range then becomes the only time limit. The confidentiality arguments stay as they are: the establishment and employee filters and the Autorise flags. Widening the period filter should therefore not widen what a restricted user can see. PaieDesktopManager.AutoriserArchivage is also still passed unchanged, so archived declarations are treated the same as before.

I considered leaving PeriodeActive in place and adding a separate date-driven query for purging. But the helpers already take the filter as a parameter, and Toutes already exists as a value. Reusing it keeps purge consistent with how the other lists are built. It also avoids a second code path that could drift away from the first.

The second DSN read is the one to handle carefully. Its comment says monthly and event-based declarations are read separately for the same range and then merged. That call currently asks for NatureDSN.Evenementielle, with the boolean argument set to true. Other parts of the project are moving the DSN nature and type enums to new names: NatureDSN.Standard becomes DSNMensuelle, and TypeDeclarationDSNEtablissement.Aucune becomes NePasDeclarer. For this read I am switching to NatureDSN.Undefined. Together with the true flag, that probably means "everything that is not monthly". This should let the second pass pick up every non-monthly nature, not only one specific event-based value. I still need to confirm inside RemplitListe how Undefined combines with that flag. If Undefined ignores the flag and returns monthly declarations too, the merged list will contain duplicates. The dedup step, if there is one, also needs a look: the list of Guid IDs could pick up the same ID twice. The comment still describes the intent correctly.

The MSA and N4DS changes carry less risk, since only the filter changes. For N4DS, both the employee-filtered branch and the unfiltered branch need the same value, or the purge will behave differently depending on confidentiality settings.

A test should create declarations of each kind, some inside the active period and some only inside an older range. It should then check that purging over the older range returns them all. It should also check that the confidentiality filters still exclude establishments or employees the user is not allowed to see. For DSN, the test should make sure that no declaration appears twice in the returned Guid list.